Extracting a zip archive for import currently requires the broader import service, even though it only needs a way to open each contained file by type. I want zip extraction to depend on the import-opening abstraction that the rest of the import pipeline now uses. That way zip archives can be opened by whatever opens the other file types, without pulling in the service layer.

Today ZipFileImportableSourceProvider holds an IImportService in `_importService`. Both the static `Extract(FilePath, IImportService, bool isAutoImport)` and the private constructor take it. The new import factory opens ".zip" files by calling `ZipFileImportableSourceProvider.Extract(filePath, this, isAutoImport)`, where `this` is an IImportFactory, so that call only compiles once Extract accepts IImportFactory. IImportFactory lives in Galsanex.Data.IO.Imports and exposes `GetImporter(FilePath, bool)` and `GetOrchestrator()`. That should be what the zip provider needs to open the files it unzips, though I still need to check the method body for any other IImportService members it calls.

The fix is to switch the field type, the Extract parameter and the constructor parameter to IImportFactory, and to add the usings for Galsanex.Data.IO.Imports and DorneBex.Core.IO (for FilePath). I'll keep the names `_importService`/`service`/`importService` to keep the change small. An adapter from IImportService would be the other option, but it would keep the dependency I'm trying to drop. Any other callers of Extract that pass an IImportService probably need updating. A test should check that nested files in a zip resolve through the supplied factory's GetImporter, with the isAutoImport flag passed through.